When I select spreadsheet cells with the mouse, the selection bubble often fails to appear. Spreadsheet captures only carry a zero-size rectangle at the cell's corner, and a release elsewhere in the cell counts as missing the selection. Real spreadsheet mouse selections should still show the bubble.

GestureTouchedSelection lets keyboard and summon triggers through, and it lets through captures whose Bounds is null or IsEmpty. Otherwise it inflates the bounds by SelectionHitSlackX and SelectionHitSlackY and requires the release or the press to land inside. A spreadsheet capture's rect has zero size but a real position, so it is probably not IsEmpty. It gets inflated into a small box around the cell's corner, and any click beyond the slack is rejected as an inherited selection. That rect exists only to anchor the bubble, not to describe what was selected.

My fix is to treat a rect with zero width the same as one without bounds, by also requiring Width greater than zero in the pattern. I rejected widening the slack, because that would weaken the click-run guard for ordinary text. A zero-width rect with some height from another source now passes as well; that is probably harmless, but it still needs a look. Tests should check that a mouse gesture with a zero-size rect, far from its corner, passes, and that a normal rect with a distant point still fails.